A cutscene sequence with a trigger range still plays when the player is outside that range. Worse, when the player is out of range, the play-once flag and the progress prerequisites are ignored too. When the sequence bails out early, the draw-behind lock it took stays on the player. Out-of-range triggers should be ignored like any other rejected trigger, and a rejected trigger should leave no lock behind.

In the start coroutine, the early-exit condition wraps the play-once and prerequisite checks inside `isInRange && (...)`. When the player is out of range, that whole clause is false, so the coroutine goes on and plays the cutscene. It also skips `_playOnce && _hasPlayed` and the `GameProgressRequirement` check in that case, so the range test works the wrong way round. Separately, `DrawBehindDisabler.AddLock(this)` runs before the exit check. Any `yield break` there, whether for a dead player, a level that just started, or a rejected prerequisite, leaves the lock in place with nothing to release it.

I am making each reason to skip a plain, separate disjunct: `!isInRange`, play-once already played, and prerequisites incomplete. I am also moving the draw-behind lock after the exit check, so it is only taken once the cutscene really starts. I could instead release the lock inside the exit branch, but taking it later keeps the acquire-only-if-starting order clear. `isInRange` is true when `_triggerRange <= 0`, so sequences with no range behave as before.

I am also guarding the return to the pre-teleport position on `_teleportPlayerTransform != null`. A sequence with no teleport target should not warp the player back to a saved position. Reading the target's position only happens when a positive range is set, thanks to short-circuiting. A test should place the teleport spot well outside a small trigger range and fire the start trigger. After a couple of frames it should assert that `HasActiveCutscene` is false and that the started event was not sent. It should then clear the spot and range and check that the cutscene still plays normally.